The `AccessTokenError` class in the OAuth authentication code misspells "description" in its private field and constructor parameter (`errorDecription`). The typo shows up in IntelliSense and XML docs and makes the code harder to search. Please correct the spelling throughout the class.

`AccessTokenError` stores an error code and a description. The backing field `_errorDecription` and the constructor parameter `errorDecription` are both misspelled, and so is the matching `<param>` doc tag. The public property is already spelled correctly as `ErrorDescription`, so outside code that only reads it is unaffected. I'm renaming the field, the parameter and the doc tag to `errorDescription` so they match the property. I'm keeping the property's name exactly as it is.

The one thing that can break is callers that pass the constructor argument by name, using `errorDecription:`. Renaming the parameter breaks those at compile time, so I need to search the project for such named arguments and update them. Other files may need the same spelling fix. Nothing about behavior changes, so the test is simple: construct the class with an error and a description, and check that `Error` and `ErrorDescription` return those values.